The main window copies the complaint category table between the two databases by dropping it and recreating it with SELECT INTO (Glowne.sprawdzKategorieBaz). Nothing checks the SQL Server behaviour that this relies on. First, a view built over the table should answer again once a table of that name exists again. Second, the copied table's identity should keep counting from the rows it received. If either stops holding, the second database quietly breaks.

The existing tests in this class run statements through ob against a scratch table, tablica, and check results with Stand.Ile. Some of them also cross into Stand.BazaDruga. What is missing is coverage of the drop-and-copy pattern that Glowne.sprawdzKategorieBaz uses on the category table. That pattern works only because of two server behaviours. A plain view without schema binding survives when its underlying table is dropped, and it binds again by name to the next table of that name. SELECT INTO also carries over the identity column, so the next insert continues after the copied rows and does not restart.

I want these pinned at the database level rather than through the form, because they are assumptions about the server, not about our code. A failure here points straight at the cause. The first test inserts one row and copies the table into the second database. It creates a view over the copy, drops the copy, and copies the table back again from the main database's tablica. Then it expects the view to count exactly 1.

The second test inserts two rows and copies them into a _k table. It inserts a third row into the copy and expects id 3. This probably relies on tablica starting empty with identity seed 1 for each test, which still needs a look. In both tests the view and the extra tables are dropped before the assertion, so a failing run does not leave objects that break the next one.